In My4DynKinematic, two methods store their result in a local variable (p2 and actionMatrix) and then return it on the next line. The temporary adds noise without adding meaning. I'd like these to return the computed expression directly, with no change in behaviour.

The first method finishes by computing lambdaiMinus1Celt, adds it to p1 into a local p2, and returns p2. The second method builds the product of identity, B and A into actionMatrix and returns that. Neither local is read again, reused or named in a way the nearby comments don't already explain. The comment above the matrix product ("B is applied after A…") already documents the order, so the variable name says nothing more. I'll return each expression directly and keep the comments where they are.

This is pure cleanup. The operands and multiplication order stay identical, so the results can't change. Keeping SpawnIdentity() in the product is deliberate. Dropping it is a separate question and I'm leaving it alone here. Callers see the same values and the same signatures, so nothing else needs changing. Any existing test that checks the returned point and matrix for known inputs should pass unchanged. It would be worth confirming that B still comes before A in the product.